When the main save file holds something the game cannot read, for example a file that was damaged or replaced, loading fails badly. The player loses progress in the other saved models too, and the broken file stays locked, so the game never manages to write a good save over it. Wanted: a save that cannot be read starts only that model anew, the other models load as usual, and the next quit writes a fresh save. Since anyone can edit the save folder, a save should also only be able to name the types the saved models are made of.

Today `Load` opens a `FileStream`, calls `binaryFormatter.Deserialize` and only then calls `Close`. If deserializing throws, the close never runs, and the open handle can stop the next save from replacing the file. I'll put the stream in a `using` block so it is closed on both paths. In `InitProgress` the three loads share one try block. A failure on `SG_MODEL_MAIN` skips the box spawner and unboxing loads entirely, and those models get rebuilt with defaults even though their files are fine. Each load needs its own try and catch, so one bad file costs only its own model.

The formatter currently resolves whatever type name the stream contains. Files under `persistentDataPath` can be written by the user or by another program, so I'll give the formatter a `SerializationBinder` that accepts only what the models are built from. That means the game's own assembly (checked against `MainModel`'s assembly), primitives, enums, strings, `IntReactiveProperty` and `FloatReactiveProperty`. It also means arrays, judged by their element type, and `List`, `Queue`, `Dictionary` and `KeyValuePair` with every generic argument checked the same way. A `Dictionary` also serializes its comparer, and that comparer's concrete type depends on the runtime. So I'll take its generic definition from `EqualityComparer<int>.Default` and not write the type name out. It probably is generic on the runtime we ship, but dictionaries keyed by enums or strings may carry a different comparer, and that still needs a look. Any unknown type, or a name that `Type.GetType` cannot resolve, throws a `SerializationException`, and the new per-model catch already handles that.

Switching the save format to something other than `BinaryFormatter` would also work. But existing player saves must stay readable, and narrowing the binder keeps them readable.

A test should write a file that is not a save into `SG_MODEL_MAIN.bin`, reset the engine and start as a first play. It should then check that `softCurrency` is back to the default 2000, that the unboxing model's `tapActiveLVL` keeps its saved 3, and that after the next quit `Load("SG_MODEL_MAIN")` returns a `MainModel`. That last check shows the file was not left locked.